Several of the car controller's local names say nothing about what they hold. The gas and brake pedal transforms are called br and bl, which reads like "brake right/brake left" and makes the gas branch look like it rotates a brake. The game-start setter takes a parameter named temp. I want clear, descriptive names so the pedal logic can be read at a glance, with no change in behaviour.

In the setup part of the controller, the pedal transforms are fetched into locals: br gets GasPad.transform and bl gets BreakPad.transform. Both are reset to a zero rotation. Later, when apply_gas is true, br is tilted 30 degrees. When apply_brakes is true, bl is tilted 30 degrees as well. The names are the cause of the confusion. br suggests "brake", yet it holds the gas pedal, so anyone reading the gas branch is misled. I will rename them gasPadTransform and brakePadTransform. I say "brake" in the local name even though the field is spelled BreakPad. Renaming the serialized field itself would break the Inspector references in scenes, so I leave it alone. The isGameStarted parameter temp becomes started, and the assignment to isGameStart stays the same.

These are pure renames inside method scope, apart from the isGameStarted parameter, whose name outside callers can use in named arguments. The call sites of isGameStarted pass the value by position, so renaming the parameter is probably harmless. Still, I should check for named-argument uses. I need to replace every use of br and bl, including the reset and both 30-degree tilts, so nothing dangles. A quick play test should confirm that the gas pedal tilts on gas and the brake pedal tilts on brake, exactly as before.